Changing the current form of a screen goes wrong when a menu or dialog is open on top. It is the overlay that gets replaced, or the base form keeps running under it. Switching forms should always replace the bottom screen form. Overlays should stay until they close themselves, and switching to the form that is already current should do nothing.

Today ChangeCurrentForm asks GetCurrentForm for the old form and looks up its index in forms_. If it isn't found, it falls back to the last index, the top of the stack. When overlays are pushed over the base form, that means the replacement lands on whatever form is current or on top, often a menu or dialog. The real screen form underneath is left alone. If the form passed in is already current, it is still written into its own slot, and only the old != form check stops it from being finished.

I'll instead treat forms_[0] as the form that defines the screen. Under the lock I read forms_[0], return early if it is the same form, and otherwise either add the form to an empty list or overwrite slot 0. The old form is then finished outside the lock, the same way as now. Overlays above it are not touched, because they are expected to close themselves. I should check that callers relying on "replace the current overlay" don't exist or are moved to a different path.

Tests should cover three things. On an empty list, the form is added. With an overlay on top, index 0 is replaced and the overlay remains. Passing the current base form finishes nothing and neither inits nor resumes it.